A collector bag that sits in a room with no bag rack can't be cleared. Tapping it while empty should make it go away with its usual smoke puff, without an error. Bags should work wherever a level designer places them, not only beside a rack.

The existing test covers only the rack case. A bag under Indoor2/BagRack is tapped empty, hides itself, and the rack's ReceiverCluster drops to one member. I suspect ReceiverCollector assumes a ReceiverCluster is always there when it disposes of an empty bag, so a bag without a rack probably hits a null reference and never reaches the smoke effect. I still need to check where it looks up the cluster. The fix is to treat the missing rack as a normal case: skip the cluster update and run the rest of the disposal. Adding a dummy rack to such scenes would only hide the fault.

For the test, I'll build the bag under an inactive holder in RoomItems. That way the tap gesture, the collector and its empty and full views all exist before its startup code runs. Then I'll activate the holder, tap the bag, and assert that a line starting with "Particles smoke" comes out.